The top navigation menu renders wrong when optional columns in a menu row (autosave, href, tooltip, id) have no value in the database. Today those empty fields are treated as present, so the menu either breaks while rendering or emits empty or broken attributes. Rows with missing optional values should render cleanly and simply leave out the matching attribute, whether the item is a separator-style link or a button.

The menu builder walks each element row and appends optional attributes: autosave=on, an onclick from href, a title or alt from tooltip, and an id. Each one is guarded by a comparison against null. The row values come from a data source where a missing column value is probably DBNull.Value, not a C# null, so the guard never trips. The code then casts DBNull to string and the cast throws. For autosave, the Equals check on the cast value fails the same way. That explains why rows with empty optional columns break the menu.

My fix is to test each of these fields with Convert.IsDBNull instead of comparing to null. I apply it in both rendering branches, the topnav_sp links and the topnav_bt buttons, and for every optional field they read. The label is still cast with no guard, so it stays a required column. I'm not guarding against both null and DBNull. If these rows only come from a database table, DBNull is the real sentinel, but I should confirm that no caller builds these rows by hand with true nulls. A test should feed a row where href, tooltip, id and autosave are DBNull and check that rendering succeeds with none of those attributes present. A second row with real values should produce onclick, title or alt, id and autosave=on as before.